Cash receipts approved through the till's terminal come back with an empty payment record: no approval number, date, amount, ID or type. The terminal's approval, or a refund's approval, needs to be recorded on the receipt's payment so the receipt can be printed, saved and later cancelled.

`SetPOSACAfterApproval` has an empty body. It is probably what the cash-approval path calls after a terminal request, so `ReturnPOSAC` stays blank even when the terminal approves. `GetHashAfterApproval` already sends the request and returns the terminal's Hashtable. It probably returns null on a refusal and leaves the message in `ErrorMSG`. I build on that helper rather than repeating the terminal call. If it returns null I stop, so a refused request leaves the POSAC untouched.

On approval I take `rApp_Num` from the reply as `Appno`. I stamp `AppDate` with the local time in "yyyy-MM-dd HH:mm:ss". I copy the request's own fields into the POSAC: index 1 is how the ID was given, 2 is the ID, 3 goes to `InMM`, and 4 is the amount. `AppType` is "2" when `ApprovalCode` is "04" (a refund) and "1" otherwise.

A test with a fake terminal should check the exact request array. The amount "1,500" should reach the terminal as "1500". The test should also check Appno, AppAmount, AppType "1" and IDNo on the POSAC, and that with no terminal the approval fails with a non-empty ErrorMSG.